The shared class library still carries the store (POI) data shapes, PoiBaseInfo and PoiInfo, although store lookups appear to be moving elsewhere or being dropped. The aim is to take them out of this library so it holds only the payment and user structures still in use. That way callers cannot build on a store model that is no longer maintained.

Right now the namespace ALRITRA.ClassLibrary declares PoiBaseInfo, a flat struct with fields like sid, poi_id, business_name, address, longitude and latitude kept as strings, offset_type and avg_price. It also declares PoiInfo, which wraps that struct with errcode and errmsg. They sit between the order-query structure that ends in trade_state_desc and WechatUser. The structs are no longer wanted in this library, so I'm deleting both outright instead of marking them obsolete. The comments on them mostly warn about quirks of that data, such as checking errcode first and parsing the coordinate strings, and none of that matters once the types are gone.

The neighbouring structs, including WechatUser and its subscribe comment, stay as they are. Before deleting, I still need to search the project for references to PoiInfo and PoiBaseInfo, most likely deserialization calls or store-related handlers. Those must be removed or moved in the same change, or the build breaks. The real check here is a clean compile, more than any unit test.